In the HardCoded agent's target selection, the nearest weapon and nearest powerup are each stored in a temporary local and then copied into target. Those locals add noise without carrying any meaning. The selection logic should read more directly, while the behaviour stays exactly as it is.

Right now, when combat.HasWeapon() is false and VisionOC reports weapons, the code orders them by Vector2.Distance from transform.position. It takes the first entry that passes the truthiness check, keeps it in nearestWeapon, and then assigns that to target. The powerup branch does the same thing when CurrentHP is at or below MaxHP/2f. Each local is written once, read once, and then thrown away, so it only adds a line. Assigning the LINQ expression straight to target gives the same result. I'm keeping the expressions themselves as they are, including FirstOrDefault(w => w), which skips destroyed Unity objects.

The order of the branches doesn't change, so a low-health powerup still overrides a weapon target. Because both variables are gone, I need to make sure nothing later in the method uses nearestWeapon or nearestPowerup. A test should confirm that the closest live weapon, or the closest powerup at low health, still ends up as target.